The lobby's games table (FaceliftArenaPanel) has no way to learn when the table's content has come to rest. A released drag or a scroll the table was told to make ends silently. The panel needs that signal so it can wait for a scroll to finish before acting.

Right now the table widget clamps the requested offset against the content and viewport sizes and assigns ContentOffset, and that is all. The scroll behaviour only raises ChangePosition. Nothing marks the end of a scroll. The panel also looks for the behaviour under the name ScrollToBehaviour, while this widget calls it ScrollBehaviour. I plan to give the behaviour's base class a ScrollFinished event, raised through a protected internal helper. The drag behaviour raises it in Up after its final Move. In the widget, the offset setter raises it right after clamping, using a null-conditional call because the behaviour may be unset.

For ScrollToBehaviour I'll add a read-only alias that returns ScrollBehaviour. Renaming the property would break its existing callers. One point to watch is that every programmatic offset set counts as finished, including no-op or repeated sets, so subscribers may get the event more than once. Tests should check that the event fires once on Up, that it fires after each programmatic scroll with the offset already clamped, and that nothing throws when no behaviour is set.